Analysis results are wrong whenever a model is drawn in a length unit other than metres. The finite element model takes node coordinates, member section sizes, wall thicknesses and footing dimensions straight from the model's units, while materials, subgrade moduli, loads and results are in N and m. So a model drawn in millimetres gives nonsense stiffnesses and displacements, and walls get meshed far too finely. Any length unit the structure declares should be accepted, and the analysis should still run in N and m so results match hand calculations.

The builder creates a node for each member end and wall grid point. It puts each node at exactly the model's coordinates. It then compares node positions against frame starts, wall planes, constraint lines and footing boxes using a fixed tolerance of 1e-6. Footing springs are computed from footing.Bx and footing.By. Strip footing twist springs and the elastic foundation factor are computed from strip.B and strip.Length. Shell sections take surface.FeThickness as given. Frame sections come from section.CreateFeSection() with no notion of unit. The structure already knows its unit through Structure.LengthScale (metres per model unit), but nothing here reads it. In a millimetre model every length in the FE model ends up 1000 times too large, and meshlength (0.5) is silently read as 0.5 mm.

I want the FE model to be in metres and to leave the user's model untouched. I could rescale the whole structure before building and scale it back afterwards. That would mutate elements the user owns and would be fragile if anything throws midway. Instead, I read scale from Structure.LengthScale at the start of the build. I read it per build rather than caching it, because the structure's unit can change between analyses. Each new NodeFE then gets position * scale.

The node dictionary stays keyed on the model-unit position, so lookups by model coordinates keep working. All geometric tests also stay in model units. For that I convert a node back with a small helper that multiplies its position by 1/scale. This means the tolerance does not need rescaling. It also keeps the frame splitting, the wall grid parameters, the constraint-edge restraint and the footing search comparing like with like.

The quantities that enter stiffness all get scaled. These are the footing widths before the Dz/Rx/Ry springs, the strip width and tributary length for twist, the elastic foundation factor subgrade * B, the shell thickness, and the frame section via CreateFeSection(scale). Mesh piece counts multiply the model length by scale before dividing by meshlength, and I document meshlength as metres. A scale of 1 gives exactly the old behaviour, which matters for existing metre models. I assume LengthScale is never zero. That is worth checking, since the helper divides by it. AddLoadOfMember still receives frame.Length in model units. It probably only uses it for relative positions, but how load intensities per unit length are stored still needs a look.

Everything that reads FE results against model geometry must follow. The Ts concrete beam and column checks, the steel design code pieces and Frame.FEResult all order FrameFE pieces by distance from Start. They now need Start * LengthScale and a scaled length. The concrete checks must also scale section.B, section.H and the cover PasPayı before they are used with fcd in Pa. FindFrame on the FE model now expects metre positions. I should also review any other callers that mix FE node positions with model coordinates.

The tests should build models in millimetres: an IPE 200 with its section properties in mm, a 6000 mm simply supported beam, and a 4000 mm cantilever column stack. They then check the midspan moment wL²/8 in N·m and the deflection 5wL⁴/384EI in metres against hand results, and check the cantilever's first mode. Frames are looked up with positions times 0.001. This confirms that geometry, sections and masses all land in SI together.